The ActiveX ListView wrapper in AxMSComctlLib is missing its event plumbing. It exposes events such as ItemClick, ColumnClick, label-edit, key, mouse and OLE drag/drop events, but there is nothing that receives those notifications from the underlying MSComctlLib ListView and forwards them to .NET handlers. The event argument and handler types are missing too. We want every ListView event to reach subscribers with its parameters. Where the COM event passes values by reference, such as cancel flags, edited label text, key codes and drop effects, a handler's changes must flow back to the control, as they already do for the TreeView wrapper.

The AxListView class already has a set of Raise methods that fire the wrapper's public events. The last one in the file checks BeforeLabelEditEvent for null and invokes it with the sender and arguments. Those methods probably refer to argument and delegate types that don't exist yet. Nothing implements MSComctlLib.ListViewEvents, so no object gives the COM control something to call. Events can be declared on the wrapper, but they never fire.

I'll add a sink class, AxListViewEventMulticaster, that implements MSComctlLib.ListViewEvents and holds a reference to its AxListView. Each interface method builds an argument object and calls the matching Raise method with the parent as sender. I'm following the TreeView wrapper: its argument classes are plain classes with public fields and a constructor that copies every parameter in, and each has a delegate taking (object sender, args e). Keeping ListView the same means consumers see one model for both controls. I'm choosing that over EventArgs subclasses with properties, which would be the more idiomatic .NET shape. The TreeView types use an ITreeViewEvents_ prefix. For ListView I'll use ListViewEvents_, because that is probably what AxListView already expects. I still need to confirm each Raise method name against the class, including RaiseOnClickEvent and RaiseOnDblClick, which are not named consistently.

The core of this work is by-reference parameters. OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, KeyPress, KeyUp, KeyDown, AfterLabelEdit and BeforeLabelEdit all take ref arguments. After raising, the sink must copy each field from the argument object back into the ref parameter. That is how a handler cancels a label edit, rewrites newString, swallows a keystroke by zeroing keyAscii, or changes the drop effect. In KeyUp and KeyDown only keyCode is by reference and shift is by value, so only keyCode is written back. The mouse events, ItemClick, ItemCheck and ColumnClick pass by value, so their arguments are one-way. Click and DblClick carry no data and just pass a fresh EventArgs.

The types have to match the interface exactly, or the class won't satisfy MSComctlLib.ListViewEvents. Mouse coordinates are int, while OLE drag coordinates are float. Button, shift, state, dataFormat, keyAscii and cancel are Int16, and defaultCursors is bool. A handler may replace or null out the DataObject in the OLE events. The sink simply copies back whatever it finds, which matches the ref semantics the control expects. If no handler is attached, the Raise methods do their own null checks, and the copy-back writes back the unchanged original values.

Outside this file, AxListView has to create the multicaster and connect it to the control's event connection point, probably in its event-sink attach and detach overrides. I need to check that this is wired, because otherwise the sink exists but never receives calls. I've made the sink methods virtual so a subclass can intercept individual events, as the TreeView side does. I'll add the seventeen delegates next to the argument classes so the event declarations resolve.

Tests should verify the round trips. A BeforeLabelEdit handler that sets cancel to nonzero must return that value to the caller. An AfterLabelEdit handler that changes newString must return the new string. A KeyPress handler that sets keyAscii to zero must return zero. An OLEDragOver handler that changes effect must return the new effect. Calling MouseDown on the sink should deliver button, shift, x and y unchanged, with the AxListView as sender. Click should fire the click event exactly once.